After a device job in this GUI step finishes, in the branch that can end with the "dev2_sId_248" exclamation box, the wizard's back and forward navigation can stay blocked and the page does not refresh. The output value dropdown also keeps a stale displayed value, because it is not refreshed alongside the other dropdowns. Both should reflect the current state.

In the result handler, the branch just before the downloadGui check may show the "dev2_sId_248" exclamation box and then ends. It never releases navigator.BlockStepForward or navigator.BlockStepBack, and it never calls onDataChanged(). If the job began by blocking navigation, which is probably what happens, the user is stuck on this page and dependent state is not re-evaluated. I want to clear both flags at the end of that branch and then call onDataChanged(), as I believe the other job branches do; I should confirm that. Doing this for both outcomes, success or the exclamation box, keeps the user from being trapped after an error.

Separately, the init-string refresh calls UpdateValue on sgDropdownListOutputMode, MinCurrent, MaxCurrent and False, but skips sgDropdownListOutputValue, so that dropdown shows an old value. I'll add it next to OutputMode. A test should check that navigation is unblocked and onDataChanged fires after this job type, and that the output value dropdown shows freshly read data.